When a generic type from a system assembly (such as a list of a custom class) is written with assembly-qualified names, its type arguments come out without their assembly. A custom argument type then probably cannot be resolved when the name is read back. Type arguments should keep their assembly qualification whatever assembly the outer generic type comes from.

GetTypeName takes an assemblyQualified flag. When the flag is set, it looks up the type's assembly name and checks it against s_SystemAssemblies. The body of that check probably turns qualification off for system types by clearing assemblyQualified. The generic-argument loop then passes that same variable to the recursive call. So once the outer type is found to be a system type, every argument is also written unqualified, even a user type from another assembly. My fix is to keep the caller's original wish in a separate local, qualifyArguments, set before the system-assembly check, and to pass it to the recursive call. I do not touch the check itself, so the outer type's own name stays as it is now. Each argument still makes its own system-assembly decision when the recursion runs.

The other GetTypeName in C1.FenleVelClient repeats this logic and calls SerializerBase.GetTypeName for its arguments, so it needs the same change. A test should cover a List of a custom type with qualification on: the argument must carry its assembly. It should also cover a Dictionary keyed by string with a custom value: string stays plain and the custom value is qualified. A call with qualification off should still give unqualified names throughout.